The serialization helpers in Brimerel.Adapt.Health.Contracts.SerializationHelper use local and field names that are hard to read and do not follow our casing rules. In JsonHelper these are `_jsonDeSerializerSettings` and the all-lowercase `jsonserializersetting`. Elsewhere there are placeholders and odd names such as `abc`, `idataType`, `lclSchemaType`, `validationerrors` and `startIndex1`. I want these given clear, consistently cased names so the code is easier to read and review. Behaviour must not change.

In JsonHelper the private settings field is `_jsonDeSerializerSettings`. It is built in the constructor with the two type-picking converters, and Deserialize<T> passes it to JsonConvert.DeserializeObject. SearializeJson builds a local `jsonserializersetting` that ignores nulls and uses StringEnumConverter, then passes it to SerializeObject. The casing is what makes these hard to read: "DeSerializer" has a stray capital and the local has none. I will rename them to `_jsonDeserializerSettings` and `jsonSerializerSettings`, following the usual C# conventions for private fields and locals. Both names are private or local, so nothing outside the class depends on them.

The public method name `SearializeJson` and its `jsonFormating` parameter are also misspelled, but I will leave them alone. Renaming a public method probably breaks callers in other projects and needs its own look. The sibling files get the same kind of cleanup. `abc` becomes `itemType` in the signature converter and `idataType` becomes `dataType` in the data converter. In the schema validation code I rename `validationerrors`, `lclSchemaType` and `startIndex1`/`endIndex1`. I have to check that no new name clashes with an existing local in the same scope, for example `dataType` beside `jType`. This is rename-only work, so no test needs to change. The existing deserialize, serialize and schema-validation tests should still pass, and a build is the main check.